The guild tests (joining, notice editing, creating, managing, battles, shop and totems) compare toasts and tip boxes against raw localization keys, sometimes glued to numbers, such as "join_faction_requireSilver100". That only works while a lookup hands back the key itself. Once real localized text is in play these checks break. They also never confirm that a message gets its arguments, such as the kicked member's name, the amount deposited or the rank change. I want every message check to expect the real localized text with its arguments filled in, as a player would see it.

Right now each guild scenario reads Toast() or Tip() and compares the result to a bare key string. The expectations tell me how the page builds its messages. "join_faction_requireSilver100" means the page joins the "join_faction_require" text, the "Silver" text and the number 100. "uf_msg_apply_join_success100" is a lookup with 100 appended. "totem_plus_lingxitotem_plus_contribution" is two formatted lookups placed one after the other. Messages that take arguments, like "be_kick_out_faction", "position_plus", "deposit_silver" and "create_faction_require_gold", show up as the bare key. That can only happen if the text returned for the key has no placeholders, so string.Format leaves it as it is.

So the tests probably passed only because lookups were echoing keys. The other suites are moving the same way. The pvp test now formats "pvp_nolevel" with the plunder's required level. The vip test now expects only the part of "vip_content_2" before the '-'. Both suggest real tables are behind Helper.GetLocalizationValue. With real text, every one of these guild assertions fails, so I need to rewrite them.

I could hardcode the English strings, but that ties the tests to one table and one language. Instead I'll build each expected value with the same lookup the game uses: Helper.GetLocalizationValue(key) for plain messages, and string.Format on the looked-up template for the others. The tests then survive text edits. They also start checking what matters: that the right key is used and the right values go into it, which the key-echo setup could never catch.

The arguments have to come from the scenario itself. The kick message takes "Bob", matching 'kickn' in the reply. The rank message takes "Cid" plus Helper.GetFactionPosition(5) and Helper.GetFactionPosition(3), in that order, from tpos1 and tpos2. The deposit message takes 500. The gold requirement reads GlobalData.factionConfig.create_require_gold instead of a literal. The totem result is "totem_plus_lingxi" formatted with the name of totem 1 ("totem_name_1") and 160 plusexp, followed by "totem_plus_contribution" formatted with 5. The join messages keep plain string concatenation with 100, because that is how the page builds them. The expected values must copy the page's concatenation and its argument order exactly, or a correct message will look wrong.

Some checks don't involve localization and stay as they are: label texts like "Boss", "0", "500" and "1000", the censored notice "no ***** here", and Assert.Contains("admin", Tip()) for the banned-word tip. Server-driven failures still map to their keys: sync_error 6 gives "has_in_apply", 7 gives "has_same_faction_name", 5 gives "faction_battle_cannot_kick", 8 gives "faction_member_full", and 20 in battle gives "event_auction_1". Those checks just wrap the key in the lookup. Tip boxes such as "Tip_box_message_45", "sure_leave_faction" and "Tip_box_message_48" get the same treatment.

After this, each test should pin down the exact text a player sees. That covers the right key, the right substituted values in the right order, and the right joining of parts. It also keeps the flow checks the same: nothing is sent before the client-side checks pass, and silver, contribution, member counts and the page tags change as before.